The number-to-words converters in the report i18n code are very hard to maintain. In the Chinese converter, and in the matching three-digit-group converter that is probably French given its "mille", "dix-neuf" and 71 handling, the central state lives in two-letter locals such as bk, ba, bf, bg and bi. Nobody can tell what they mean without tracing the whole loop, and the existing comments have to explain them by example. I want these variables to say what they hold, and the comments to use the same names. The words each converter produces must not change.

The Chinese converter splits the digit string ts into groups of four from the right. bk is len / 4, the number of full groups. ba is len % 4, the width of the leftover leading group. It is reset to 4 when it is zero and after every group. bi builds the lookup key "10000", "100000000" and so on, which gives the unit word for group i. bf is a flag that is set by zeros and by all-zero groups, so that a single 〇 is written before the next nonzero digit. bg is set when the leading group is from 10 to 19, so the 一 before 十 is dropped. The French-style converter has the same skeleton with groups of three and a "1000" key, and uses the same bk, ba and bi.

The behaviour is fine. The problem is readability. Each name hides a distinct role, and the comments already have to translate them ("bk counts full 4-digit groups and ba holds the leftover leading digits"). I plan to rename them to groupCount, groupSize, scaleKey, pendingZero and dropLeadingOne. groupSize fits better than something like "remainder" because after the first pass the variable holds the width of every later group, not just the leftover.

I keep the rename strictly mechanical. I could also turn pendingZero and dropLeadingOne into booleans, since they are only ever 0 or 1 and are compared with != 0. I could also fold the i-- trick for ba == 0 into a cleaner loop bound. Both are tempting, but they change control flow or types in code with subtle digit handling. Examples are the j = 0 early exit for a group of exactly 10 and the rule that clears pendingZero on a units-place zero. I want a pure rename that can be checked by inspection, so I leave those alone. The shorter names sa, sat, ss, u and tt also stay for now. They are scoped to a single step and the comments describe them well enough.

I must catch every use, including the ones inside substring index expressions. In the Chinese file these are len - 4 * i - ba, ba - j and ba - j + 1. In the other file they include ba - 2 for the 71 check, ba - 1 for the teen key, and the charAt(sa, ba - 2) != '8' test. Missing one would not compile if the old name disappears entirely, which is a useful safety net. Shadowing is the real risk, and none of the new names collide with existing locals. The comments that mention bk, ba, bf and bg need the new names too. Otherwise they end up describing variables that no longer exist.

Both converters share this structure, so I rename both together. That keeps the vocabulary consistent, and the pair can be compared later. Other language converters in the same namespace probably use the same bk/ba naming and still need a look, but I won't touch them blindly.

Tests should pin down the output before and after the rename for inputs that reach each branch. For Chinese that means 0, negative values, 10 to 19 (the bare 十), 123456, exact multiples of four digits such as 10000000, numbers with inner and trailing zero groups such as 100000001 and 10010, and 120000 (十二万). For the other converter it means 71, 79, 80, 1000000 (an all-zero group with its unit skipped), and the teen keys. The outputs must match exactly.